PlaneController has a few small readability problems. A hard-coded degrees-per-radian literal is used where the named Unity constant exists. A Vector3 is declared and then assigned on a separate line. One assignment is doubled (`multiplier = multiplier = ...`). These should be cleaned up without changing any behaviour.

In the y-rotation calculation for terrain collisions, the arctangent result is multiplied by the literal 57.29578f. Mathf.Rad2Deg states the intent, and switching to it should give the same float. Inside the targets loop, trgVelocities is declared and then given `new Vector3()` on a separate line, so I can fold that into one initialised declaration. In the speed multiplier, the branch for speed greater than 37 reads `multiplier = multiplier = 1/(1+Mathf.Exp(speed/2-60))`. The self-assignment does nothing, but it looks like a mistake, so I'll reduce it to a single assignment.

This is purely cosmetic, so I'm not touching the logic. The sign handling for newPos.x > 0 stays, and so does the possible division by zero when newPos.x is 0. The speed thresholds stay as well. The same tidy-up applies to a similar split declaration in the camera crash lerp and a temporary score variable in the server serializer. A test should check that the yRot value and the multiplier values on either side of 37 match what they were before.